When a completed café tutorial quest is turned in, the code that resets it and hands out the next quest still hard-codes the target amounts (100 for restocking food, 3 for hiring workers, 5 for fixing computers). It also spots the first quest by comparing its type to a raw zero. Reward amounts for the same quests already come from named values, so the targets can drift out of step and the checks are hard to read. The targets and the quest-type check should come from the same named definitions. Player-visible behaviour should stay the same.

In the branch of TutorialQuests that runs when an accept button is pressed on a quest that is accepted and has reached its objective, each café quest is reset and replaced by the next one. The first check casts CafeTutorialQuest.ListofQuests[i].Quest to int and compares it to 0. That only works because HungryCustomers is probably the first member of TypeOfQuest, and it breaks silently if the enum is reordered. Each reset then writes a literal into ObjectiveComplete: 100 for ReplenishFood, 3 for HireWorkers, 5 for FixComputers. Yet RewardAmt next to it already reads from RewardAmount. So the reward is named and the goal is a bare number, which is inconsistent and easy to desynchronise.

My fix is to compare against TypeOfQuest.HungryCustomers directly. For the targets I will read from ObjectiveOfQuest, cast to float the same way RewardAmount is cast. A per-quest enum mirrors the existing pattern, so I prefer it to a set of loose constants. I need to confirm that ObjectiveOfQuest.ReplenishFood, HireWorkers and FixComputers hold exactly 100, 3 and 5, so the values do not change. The food target is a percentage, and the existing comment says Update sets Objective to this value when stock is full. The enum value must therefore still equal whatever Update writes, or the food quest would never complete. That coupling needs a look in Update. Ideally Update should use the same named value too.

The conditions for the HireWorkers and FixComputers branches sit above their blocks. They may still use raw integer casts, and I should check them and convert them the same way if so. I should also search for other places that set the same targets, such as the initial quest list setup, so every assignment uses one source.

A test, or a manual pass, should run through each quest's turn-in. It should check that ObjectiveComplete is 100, 3 and 5 for the next quest, and that Quest and RewardAmt advance as before. It should also confirm the food quest still completes when stock is full.